After an erasure redaction is applied to a region of a PDF page, the page view does not reliably show the current image state. Stale image selections can remain afterwards. The image picking state tied to this page view should be cleared right away, so the refreshed page shows the redacted result with no leftover image items.

Right now, when a redaction area is committed, I turn the adjusted screen rectangle into a client rect, scale it by Helpers.InvertScaleFactor into PDF space, and call page.ErasureRedaction(PdfRect). If that succeeds and PageView is set, I set the global ImageSelectHelper.Reload flag and call RefreshPagesView. That flag is static, so it does not target this view. It also only takes effect when some other code reads it later, so cached image items can outlive the erase.

I'm changing the success path to call PageView.ImagePickHelper?.ClearImageItem() before RefreshPagesView. That clears the per-view image cache directly, and the null-conditional covers a view with no image picker. The redaction API is also changing to take the native page handle explicitly, so I pass page.PagePtr along with PdfRect. The other callers of ErasureRedaction probably need the same update, and whatever still reads ImageSelectHelper.Reload needs a look. A test should erase a region that overlaps an image and check that the view's image items are empty after the refresh.